The firmware update check always builds its requests against a hard-coded S3 base address. Deployments need to point the check at a different host, such as a mirror or a test bucket, without rebuilding the app. The current address should stay the default when nothing is configured.

Today `FirmwareUpdateCheckManager` holds `_baseUrl` as a fixed `Uri` with a trailing slash, and the bucket descriptors such as "example-dfu-vendor-a" with "ota_production.json" are probably resolved relative to it. Because the value is baked in, changing the firmware host requires a rebuild. I want to read it from cloud configuration through `OneApp.Configuration.CloudConfigurationBase.Setting` under a key like `ONEAPP_PLAY_FIRMWARE_BASE_URL`, and fall back to the current S3 address. I prefer this to adding a constructor parameter, because the other settings probably come through that configuration layer as well.

The trailing slash matters. With `Uri` relative resolution, a base that lacks a final slash drops its last path segment, so a configured value such as a host plus a path prefix would resolve wrongly. I normalise the value by trimming any trailing slashes and appending exactly one. An empty or malformed setting would still throw in the field initializer, and that probably needs a look. Tests should check that the default, a value with a trailing slash and a value without one all give the same base, and that a prefixed path is kept when the bucket URLs are built.